In the Twitter class, some names hide what they do. The coroutine that downloads the Daily Diamond image is named as if it were a second puzzle image loader. In the tweet-count handling, the locals have vague or inconsistently cased names. I want these renamed so the names say what they hold or do, without changing behaviour. Readers should not have to trace the URL to learn which image a coroutine loads.

Start kicks off three coroutines. The third, getPuzzleImageBytes2, fetches the WBC_DailyDiamond image into dailydiamondImgWWW. The name makes it look like a duplicate of getPuzzleImageBytes, so I'm renaming it getDailyDiamondImageBytes to match the field it fills. I'm renaming rather than merging the two puzzle loaders into one parameterised method, because they write different fields and this is meant to be a readability cleanup only. The coroutine is public, so I still need to search the project for other callers, including any string-based StartCoroutine calls, and update them.

In the tweet-success branch, the counter is incremented and read back into num. That value is then compared against a local named NumTweetsForFreeToken, which is PascalCase like a type or property. I'll rename them numTweets and numTweetsForFreeToken. The strict greater-than comparison and the reset to zero stay exactly as they are. Any test should only confirm that the same image loads and that the counter still resets once it exceeds the configured value.